Using a buff item, or buying a city buff with gold, from the buff detail list sends its request under a general group identifier (GAME_S_C) rather than the request's own packet ID. The request may therefore be routed or recognised wrongly. Both requests, GS_ITEM_USE_REQ and GS_CITY_BUFF_USE_GOLD_REQ, should go out under their own IDs. This matches the convention now being applied to the other FlatBuffers request sites in the client.

In this grid item, both send paths call NFlatBufferBuilder.SendBytes with ePACKET_ID.GAME_S_C as the first argument. The specific ID goes second: GS_ITEM_USE_REQ for the item-use path and GS_CITY_BUFF_USE_GOLD_REQ for the gold path. GAME_S_C looks like a category or base value, not a packet of its own. Other call sites are just as inconsistent: they pass LS_BEGIN, GW_ID_GS_SEND_BASE, GS_COMMAND, GS_ITEM, GS, GS_GUILD_SERVICE, BASE_CONTENTS or GAME_CONTENT in that slot. The first parameter is probably the identifier actually stamped on the outgoing packet, so a shared group value there would explain requests not being matched to their handlers.

The fix is to pass each request's own ePACKET_ID as the first argument at every SendBytes call, this file included. I am not reworking SendBytes to derive the ID from the generic type. That would touch every caller at once and depends on a mapping I would still need to check.

Here I keep the second argument as it is: the REQ ID on both paths. Some sibling sites now pass an ACK ID in that position, so what the second slot should hold still needs a look. I am not deciding it in this file. The redundant enum casts on the gold call are harmless and I leave them alone.

A test should trigger each button, capture the arguments given to SendBytes, and assert the first one equals the matching REQ ID and is no longer GAME_S_C. The body builder and OnAfterFadeOut handling should be unaffected.